Saving through DaoVocher to a table given as "dbid..table", either the single-table tbSave or the dictionary form, does not reliably write the rows into that table in that DBConfig connection. It should save there, and only there, not into the default database.

When a name contains "..", the dictionary-based tbSave splits it and sets realCon from the connection map. It never sets realTblName to the bare table part. It then looks up dicSaveInfo by realTblName and sets dt.TableName to it, so the statement probably still targets the prefixed name rather than the plain table in the other database. The single-table overload resolves the connection itself and then hands off to a different tbSave overload, so the two entry points do not share one path.

I will have the single-table path call the dictionary overload with the resolved connection, null where the dictionary overload takes no connection id, and a one-entry dictionary keyed by the bare table name. In the dictionary path I will set realTblName to tblNames[1]. I will keep looking up the DataTable by the original key, tblName, because callers key the dictionary by whatever name they passed, including the "dbid.." prefix. A test should start a second server, register it as a DBConfig id, save through both entry points, and check that the rows are in the other database and that the default database's table stays empty.